In the achievement tier display code, the locals holding each tier's segment length are named `second2` and `second3`. The names read like time values or "second tier", which misleads anyone reading the tier 2 and tier 3 progress logic. They should be renamed to describe what they hold, and behaviour must not change.

For tiers 2 and 3, the method computes the player's points past the previous threshold (`current2` is `currentPoints - t1Pts`, `current3` is `currentPoints - t2Pts`). It also computes the width of the tier's band (`t2Pts - t1Pts`, `t3Pts - t2Pts`) into `second2` and `second3`. It then clamps the current value to the range 0 to that width, writes "current/width" into `totalPts.text`, and sets `progress.fillAmount` to the ratio. The existing comment already calls these "segment length", but the variable names don't match. `second` suggests seconds or "the second tier", and that reading is plainly wrong for `second3`.

I'll rename them to `segment2` and `segment3` so they match the comment. This is purely local, so nothing outside the method needs to change. The clamping, the text and the fill stay exactly as they are. I'm not touching the possible divide-by-zero when two thresholds are equal; that's a separate concern. Verification is just that the text and fill for tiers 2 and 3 are identical before and after, for points below, inside and above each band.